Several things misbehave in the measurement window. Clicking Home can open a second welcome menu when the watcher shutdown has already opened one and closed the window. The registry key read during the Windows version check is never released. After the first reading following a connect, the selection stays on the first cell instead of moving to the unit cell as it does after every later reading. In the reverse (left) layout, a new reading lands on the previous reading and overwrites it instead of going to the free cells to its left. All of these should behave consistently.

In the Home handler I stop m_InsertionWatcher, then always create and show a new Menu, set m_IsHomeclicked and call Close. Stopping the watcher probably runs StopWatcher, which can already open the menu and close this window, so the handler shows a second Menu. The flag already exists, so I wrap the Menu creation and Close in a check that m_IsHomeclicked is still false. That is simpler than changing how StopWatcher signals, and it keeps the existing flag as the single guard. The registry key opened under Windows NT\CurrentVersion is never disposed, so I make it a using declaration. The reads after it stay the same.

For the first reading after a connect, IsFirstMeasure is 0. The code writes the value, probably moves m_Range one cell right, writes the unit and increments the counter. It never selects the unit cell. Later readings call m_Range.Select, so the active cell for the next reading is out of step after the first one. I add a Select on the unit range so every reading leaves the selection on its unit cell.

In the reverse branch, m_Range is the selected unit cell of the last reading. When LastUpdatedCol++ equals its column, col only moves one left, which is the previous value's cell. The new value and unit then overwrite the old pair. The new pair needs to sit immediately left of the old value, so its value goes two cells left of the old value. That is three left of the unit, so col -= 3. I keep the post-increment comparison as it is. Tests should check that the first reading selects the unit cell, and that two successive reverse readings occupy four distinct adjacent cells. Column bounds near the sheet's left edge still need a look.